When two GPS points are identical, the computed distance between them comes out as NaN instead of zero. That NaN then corrupts distance totals and the statistics built on them. Identical or near-identical points should give a distance of zero.

The distance routine in ModCalculGPS uses the spherical law of cosines. It computes sin·sin + cos·cos·cos(difflong) into difflat and passes that to Math.Acos. For identical points the exact value is 1. Floating-point rounding can push it a hair above 1, and Math.Acos then returns NaN. The existing comment already names this hazard, but the code does nothing about it. The fix is to cap the value with Math.Min(1, …) before Acos. Acos(1) is 0, so the distance becomes zero as intended.

I only cap the upper bound. For antipodal points the value could in principle drift just below -1. That is a different case, and this change leaves it as it is. I'll reword the comment to say the value is now kept at 1 at most. A test should feed two identical coordinates into the distance computation and expect exactly 0, not NaN.